Several drawing-editor problems need fixing. When the folder holds a file that is not a readable image, the validation step fails on it instead of listing it as an invalid drawing with the other results. The preview keeps the previously shown picture open each time a new drawing is displayed. HTML export can fail when the image folder is given in a different but equivalent form. A failed plain HTML export is only logged, so the user never learns it failed. I want each of these reported or handled, so users get accurate results and visible errors.

In the validation loop, `Image.FromFile(ImgfullName)` runs before the `try`. For a file GDI+ cannot decode it throws `OutOfMemoryException`, so neither the `try` nor its `finally` covers that failure. I'll declare `image` as null and load it inside the `try`. Then I'll catch only `OutOfMemoryException`, which is what `Image.FromFile` throws for unreadable content. That catch appends a row through `getHtmlRowText` with the "[非JPG或TIF格式]" note and sets `valid = false`. I'm not using a general catch, because that would hide real bugs. The existing `finally` now runs with `image` possibly null, so I need to check that its cleanup tolerates null. The validation grid that renders thumbnails has the same problem with the same kind of file, so it should skip the picture rather than fail.

`DrawToScale` assigns a new image to `pictureBox1` and never disposes the old one. That leaks the GDI handle and keeps the earlier file locked. Disposing `pictureBox1.Image` before the assignment fixes both. In the export loop, `file.FullName` is compared to a hand-built `imgpath + @"\" + file.Name`. If `imgpath` is relative, has a trailing separator, or contains dot segments, the strings differ even though the paths are the same. `File.Copy` is then asked to copy a file onto itself. Normalising with `Path.GetFullPath(Path.Combine(...))` covers those forms. The comparison is still case-sensitive, so paths that differ only in letter case still slip through. A test should export from a folder that is already `imgpath` and given in a different but equivalent form, and check that no copy error is logged.

`ExpHtml` swallows every exception after logging it. The PDF path already checks `File.Exists(htmlFullName)` and shows its own failure box. So `ExpHtml` should show "匯出失敗!!!" only when `pdfFullName` is empty, which means a plain HTML export, so a PDF failure is not reported twice. The comment in the PDF path needs updating to match.